The headless UI tests each set up their own look and threading. AudioKeysRig copies App.axaml's resources and adds FluentTheme. StillsTests adds Fluent and DataGrid styles. Each test class opens its own HeadlessUnitTestSession and wraps its body in Dispatch plus "return true". The MIDI tests sit in a non-parallel collection. This duplicated and drifting setup makes tests depend on which one ran first. I want one common way to run a test on the UI thread, with the program's real look already in place, so each test body is only its steps.

At present, RunAsync in AudioKeysRig gets the assembly's HeadlessUnitTestSession and calls Dispatch with an async lambda. Inside, it first calls UseAppLook. That method, when "HighlightBrushConverter" is missing, builds a throwaway App, calls Initialize on it, copies its resources into Application.Current, and adds a FluentTheme if there isn't one. It then returns true and passes CancellationToken.None. StillsTests patches the styles the same ad hoc way. HeadlessTestApp only adds Fluent and is registered through AvaloniaTestApplication. So whichever test runs first decides what the shared application looks like.

I'll move all of this into a shared UiThread.RunAsync helper that takes an async delegate and hides the session, the dispatch and the dummy return value. The rig then needs no session property, no UseAppLook and no FluentTheme using. The body keeps the same steps: SetDeviceType(3), the lazily shared _shared rig, the 50 ms delay, and clearing Sent and Reports. Removing HeadlessTestApp and its assembly attribute means the test application setup, including where App.axaml's converters and the DataGrid theme now come from, has to live in whatever replaces it. That still needs checking. Patching each caller separately would just keep the drift going.

One edge case: _shared is a static Task, so it must still be created on the UI thread. The helper has to guarantee that. MidiTests also loses its DisableParallelization collection, so the shared MIDI ports and router delegates need to be kept safe some other way. That is probably by the helper serialising everything onto the one UI thread, and I should check it. Tests should show that a window opened in any order finds its converters and templates.